Two bugs in event handling. An "every X months" event starting on the 31st drifts to an earlier day after passing a short month and never returns. A name also counts as shared if it is only the tail of a longer shared name. Both should match exactly.

In CalcDueDate, the RecurringMonthly branch steps forward with NewDueDate.AddMonths(Period). AddMonths clamps to the month's end, so a start of 2024-01-31 becomes Feb 29. From then on every step starts from the 29th, and March comes out as the 29th, not the 31st. I want every candidate computed from StartDate. I keep a running month offset iMonth, grow it by Period each pass, and take StartDate.AddMonths(iMonth). That way the clamping only hits the short month. I still need to check that iMonth is declared and starts at zero before the loop. A test should pin down that a start of 2024-01-31 with period 1, asked from 2024-03-01, gives 2024-03-31. It should also check that a base date equal to a due date returns that date.

NameInShared searches ShareNames for NameToLookFor followed by vbCrLf. A search for "Ann" therefore also hits "JoAnn". I anchor both ends by prefixing vbCrLf to the needle and to the haystack. The prefix on ShareNames lets the first entry match too. The text comparison stays case-insensitive.